The status method in NovaLctEmbutido stores the looked-up window handle in a local called `wndSit`, a name whose meaning is unclear. The same kind of opaque naming shows up elsewhere in the codebase. Rename it so the code reads plainly. Behaviour must stay exactly the same.

The status method looks up the window with NovaLctEmbutido.P.AcharJanela() only when pids.Count is above zero, and otherwise uses IntPtr.Zero. The result goes into a local named `wndSit`. That local then feeds two fields: `janela` (whether the handle is non-zero) and `elevado` (the result of P.Elevada on the handle). The name `wndSit` explains nothing. Calling the local `janela` matches the field it produces. This is a pure rename with no logic change.

A C# anonymous-type member initializer `janela = janela != 0` is legal. The left side names the member and the right side refers to the local, so there is no conflict. The same cleanup is going on across the codebase, such as `fora`→`mensagens`, `frd`→`Texto`, and `hie`/`hif`→`Urls`/`ConectadosDe`. Existing tests on the status shape should still pass unchanged: janela false and elevado computed from IntPtr.Zero when nothing is running.